An equipment slot can stay blank after an item is assigned. If the atlas icon object was hidden earlier, setting the icon through either path updates the sprite name but the icon never appears. Assigning an item should always make its icon visible.

EquipItemManager has two places that put an atlas icon on ItemSprite. Both set spriteName and call MakePixelPerfect. The first, which takes a sprite name, also clears Item2DSprite. Neither one touches the icon's GameObject active state. Other code probably deactivates ItemSprite's GameObject, for example when a slot is emptied or when the 2D sprite path is used instead. After that, a later assignment changes the name on an inactive object, so nothing shows. I still need to check where it gets hidden.

The fix belongs where the icon is set. I'll activate ItemSprite's GameObject right after MakePixelPerfect in both paths. That way every caller gets a visible icon, and I don't have to hunt for every call site and re-enable the object before each one. The Item2DSprite branch stays as it is. A test should hide the icon object, assign an item through each path, and check that the GameObject is active and the sprite name matches.